When the blur effect is switched off, the camera it was attached to keeps the clear flags and culling mask the blur set, so it doesn't render as a plain camera again. Also, after the blur skips rendering in one pass, the camera can stay disabled when the separate pass is turned back on. Disabling the blur should restore normal single-camera rendering, and the separate-pass path should always leave the camera enabled.

Right now the disable path of BlurZalnovia destroys the on-render-image script and turns off the USING_BLUR keyword. It leaves m_thisCam with whatever culling mask and clear flags the separate-pass setup gave it. So the camera stays split, set up as if a second camera were drawing part of the scene. The fix is to reset m_thisCam.cullingMask to m_defaultCullingMaskState and set clearFlags back to Skybox, guarded by a null check on m_thisCam. I could try to remember the camera's original clear flags, but Skybox is the single-camera default. The test scene's camera expects Skybox too.

The separate-pass update sets the target texture and aspect on m_separateCamera. It never turns m_thisCam back on. If an earlier frame ran with m_render and m_renderSeparatePass off, the camera may be left disabled, so I enable it there. The test disables the blur and checks for Skybox clear flags. It then runs one frame with both flags false and one with the separate pass on, and asserts camera.enabled.